The batch builder's Add and BuildInto don't fit how the posting code wants to call them. Callers should pass Add's optional arguments by name as blockType, blockCode, tax and taxExclusive. They should also be able to call BuildInto without a rounding account or tolerance when the batch should balance exactly.

Today Add takes its optional arguments as entityType, entityCode, taxTypeId and taxBase. BuildInto requires both a rounding account and a tolerance. Calling code written with named arguments blockType:, tax: or taxExclusive: does not compile. Calls that have no rounding setup would have to pass dummy values. I rename the four parameters and keep their order and types, so positional callers behave as before. At the top of Add I copy them into locals with the old names. That leaves the body, including the zero-amount rule, untouched: a zero amount is still kept when a tax base is given. Renaming through the whole body would be a larger edit for no gain in behaviour.

BuildInto gets defaults of null and 0m. With those defaults, any imbalance probably throws, per its documented behaviour. I still need to search the project for callers that use the old parameter names by name, because those would break. Tests should check that Add with named tax and taxExclusive records the same item the old positional call did. They should also check that a zero amount with taxExclusive is kept, and that BuildInto with defaults accepts a balanced batch and rejects an unbalanced one.